The debug menu does nothing today. Its open/close button has no effect, the in-game console is never set up or connected to the menu, and log messages keep being handled after the menu is destroyed. The menu should start closed and toggle open and shut from its button. Its console should work and show captured logs. It should stop listening for logs when it goes away.

DebugMenu subscribes HandleLog to Application.logMessageReceived during setup, but the matching unsubscribe lives in a private method called Destroy. Unity never calls that, so the handler outlives the component and keeps adding to Logs on a dead object. Renaming it to OnDestroy fixes that. ShowHideMenu is an empty body, so the button does nothing. The console is never wired up either: the setup only hooks the log callback.

I'll add a public Panel reference, which means the scene setup must assign it. ShowHideMenu will take a null button to mean "close" and otherwise toggle Panel's active state. I look the console up with GetComponentInChildren<Console>(true) because the panel starts inactive, and a plain lookup would miss an inactive child. Then I call Init and AttachConsole. If no Console child exists, this throws, so the scene has to provide one.

A test should check these things:
- The panel is closed at start.
- Each button press toggles it.
- Logs are captured while the menu exists.
- The log handler is removed once the object is destroyed.